The shared base class for the game's play-through tests can't yet support tests of turns, menus and the inspector. Reading a label only works for TextMeshPro text, and it takes the first object with that name anywhere, so duplicate names across panels give the wrong one. Game code that writes to the console is not captured alongside the host output, so tests can't check things like opened URLs. There is also no short way to force a specific card to be drawn. Tests need all of this so they can stay deterministic and readable.

Today the base class's setup resets the application flags, points Host.Out at the screen writer and starts the host. Text(name) takes the first scene object with a matching name and reads its TMP_Text. That breaks in two cases. First, some labels probably use legacy UnityEngine.UI.Text, so GetComponent<TMP_Text>() returns null and the call throws. Second, names like "CardText" or a slider label may appear under more than one panel. I'll add an optional parent name and walk up the transform chain to check ancestry. Matching the whole ancestry, not just the immediate parent, keeps callers free of intermediate layout objects. Reading falls back from TMP_Text to UI.Text with null-conditional access, so a TMP label still wins when it exists.

For console output, the menu link buttons probably report OpenURL through Console rather than Host.Out. Calling Console.SetOut(screen) in setup puts everything in the one buffer the tests already read. The link test then splits that buffer into lines and keeps those starting with "OpenURL https://".

Card draws are random, and turn tests need a specific card. The cleanest deterministic route uses the game's own escape menu: open Weights, set every card slider to 0 except the wanted one at 5, then confirm. That drives real UI rather than poking at drawCard's list, which also exercises the weights path. The slider names must match the eleven card sliders. That matches the eleven cards a weights test counts, but the exact names still need checking against the scene. Deal then selects the nation with a right click and presses Space. Tests should pin down the drawn card's caption and its effect, such as power growing by a fifth of the land area.